The input helper methods in playerAnimationMecanim are hard to read. They keep their result in locals called _bool and _int, which say nothing about what the value means. In the punch/kick/combo/guard readers, is it a button press? In the "Pro" punch and kick readers, is it which side was hit? The closing comment of LateUpdate also misspells the method name. Please give these locals meaningful names and fix the comment, so people reading the combat input code can follow it. Gameplay behaviour, button indices and input reset logic must stay exactly the same.

This is a readability pass over the input helpers in playerAnimationMecanim. GetInputPunch, GetInputKick, GetInputCombo and GetInputComboPro each start a bool local at false. Only when myPlayerCombat.CanAct() is true do they read the .down flag of one button: buttonState[1], [2] and [3], or buttonStatePro[5]. If the flag was set, they clear it so the press is used up once, and they return the local. GetInputGuard does the same with .press on buttonState[0], falls back to buttonStatePro[0].press, and clears both .down flags when guarding. GetInputPunchPro and GetInputKickPro return an int: 0 for nothing, 1 for the first button of the pair, 2 for the second. They check the first button before the second, and clear both .down flags whenever the result is positive.

The problem is only naming. _bool and _int describe the type, not the meaning, so every reader has to work out what the value stands for. In the bool readers the value means "this button press was registered and consumed", so I am calling it pressed. In the two Pro readers the int picks which of two buttons fired, 1 or 2. I read that as a left/right or side choice, though that is probably an inference from how the animator uses it. I am calling it side. The closing comment "END of LateUpfate()" gets corrected to LateUpdate.

I considered going further and folding the four near-identical bool readers into one helper that takes a button array and index. That is tempting, because the structure repeats so plainly. I am not doing it here. This task is meant to leave behaviour untouched, and a merged helper would change the shape of every call site. It would also make review harder than a pure rename. I am also leaving the odd spacing alone ("side= 0", double spaces before "="), so each line changes only by the identifier and stays easy to compare. The guard method's awkward comment about the UFC button stays as it is.

The edge cases that matter are the ones a rename could break by accident. The CanAct() gate must still return false or 0 without touching any flags. In the Pro readers the first button must still win when both are down, and both flags must still clear together. GetInputGuard must keep reading .press but clearing .down. Because each local is renamed everywhere inside its own method, and no two of them share a scope, there is no risk of shadowing or mixing one up with another. These are method-local variables, so no other code can refer to them. The methods' own names and signatures stay the same, so callers need no changes. This change touches no other files, so there is nothing else to look at.

There is not much logic to test in a rename. A useful check is an edit-mode test that drives a stubbed input manager and combat component. It should assert that GetInputPunchPro returns 1 when buttonStatePro[1] is down, 2 when only [2] is down, and 1 when both are down, with both flags cleared afterwards. It should assert that GetInputGuard returns true from either source and clears both .down flags. It should also assert that every reader returns false or 0 and leaves the flags alone when CanAct() is false.

Beyond that, it is enough that the project compiles, and that a quick play session shows punches, kicks, combos and guard behaving as before.